The background-image drawing in the progress bar checks twice, in one expression, whether the direction is vertical. The width and height arguments become hard to read, and the two checks could drift apart when edited. I want that check made once and reused, with no change in behaviour, so the rect logic is easier to maintain.

When m_texInBackgroundImage is set, the code builds a Rect for GUI.DrawTexture. Its width and height each repeat the full test for m_eDirection being uptodown or downtoup. For a vertical bar, the width is fProgressImageWidth and the height is m_iProgressLength cast to float. Otherwise the width is the length and the height is fProgressImageHeight. The duplicated condition is noise, and if someone edits one copy and not the other, the two dimensions could disagree. I'll compute a local bVertical once just before the draw call and use it in both ternaries.

The x and y offsets test single directions (righttoleft, downtoup) rather than the vertical pair. I'll leave them as they are, since folding them in would change their meaning. The result should be identical for all four directions. A check should draw the background in each direction and confirm the rect is unchanged, especially that width and height are not swapped for vertical bars. Other progress-drawing code in this class may repeat the same test and probably deserves a look too.